The sensitivity step adds the inequality and equality deviations to the wrong column of each constraint row, one past the free term. That leaves the free term unshifted and can run past the end of the row. The deviations should land on the free term so the perturbed problem is correct.

The loops that apply inequalityDeviations and equalityDeviations now write to index shifts.Length + 1 of each constraint row. The existing comment admits that this is one past column N, which is used elsewhere as the free term when shifts.Length equals N. So the right-hand sides never move. If a row is exactly N+1 long, the write goes out of range and probably throws. If rows are longer, it silently corrupts some other column. In the second case the sensitivityArray computed afterward reflects unshifted right-hand sides.

The fix is to target index shifts.Length in both loops and rewrite the misleading comment. I keep the same assumption the code already makes, that shifts.Length equals N. I'm not adding a separate column parameter. A test should apply known nonzero deviations, then check that only the free-term entries change by exactly those amounts and that nothing runs past the row bounds.